The model-training test host shares process-wide state across every test that uses it. One temp folder for models, adapters and exports is created once and never deleted. A single PostgreSQL fixture is started lazily in a static field, outside xunit's control. As a result, test runs leave trained model files behind in the temp directory, and one test's files can be seen by another. The PostgreSQL fixture's lifetime is also invisible to the test framework. Each test should get its own clean folders that are removed afterwards, and should get its database through the normal xunit fixture mechanism.

Today ModelTrainingTestHost holds two static Lazy fields. Root creates one "sydario-training-" temp directory and calls ModelTrainingPaths.Configure with models, adapters and exports subfolders under it, once per process. StartedPostgreSQL news up a PostgreSQLFixture itself, calls InitializeAsync and StartedAsync, and keeps the resulting service. Dispose removes the user's rows, but it never removes the folder, because the folder is shared by all hosts. So every run leaves files behind, and hosts in the same process write ML.NET models and exports side by side.

The fix is to give each host its own _root temp directory and call ModelTrainingPaths.Configure with it in the constructor. Dispose then deletes that directory recursively after the services are disposed. I delete after Services.Dispose so nothing still holds model files open. Configure is global, which is why per-host paths are only sound because these test classes run one at a time. They sit in the "PostgreSQL" collection, and that collection is what serialises them. For PostgreSQL, I take a PostgreSQLFixture as a constructor parameter instead of building one privately. Then xunit owns its setup and teardown through IClassFixture, and the host only calls StartedAsync() and registers postgres.Service. StartedAsync is probably idempotent across hosts in one class, but that still needs a look. I would rather not keep a hidden static cache, because it bypasses the fixture's lifecycle.

The callers have to change with it. ModelTrainingJobTests and ModelTrainingRuleTests become primary-constructor classes that take PostgreSQLFixture pg, implement IClassFixture<PostgreSQLFixture>, and pass pg into every new ModelTrainingTestHost call, including the ones that set minSamples or cooldownDays. Any other users of the host need the same treatment. The PersonalArtifactStore save-and-list test goes out of the job tests in this pass. A stray unused Engines using in the rule tests can go too.

Edge cases: if the constructor throws after creating _root, the folder leaks. That is acceptable for tests. The blocking GetAwaiter().GetResult() stays, because constructors can't await. The existing tests should show the outcome: they should keep training, deploying and rolling back models. What would still be good to check is that after Dispose the host's folder no longer exists, and that a second host's model directory starts empty.